On multi-touch devices, tapping a car with a second finger aims at wherever the first finger is, so taps miss. The past-z-178 reset also moves whatever `traffic` references, not the car whose position is checked. Taps should hit what each finger touches, and the car itself should respawn.

In the touch handling of mode1_0 the code already holds a `touch` for the touch it is processing, yet the ray is built from `Input.GetTouch(0).position`. Any touch beyond the first therefore casts from the first finger's spot. Using `touch.position` makes each tap cast from its own finger, and single-touch input behaves as before. The reset has a similar mismatch: `LastCarZ` reads `this.transform.position.z`, but rotation and position are written to `traffic.transform`. If `traffic` is not this object, the car never moves back under 178, so the reset probably fires every frame. Writing to `transform` makes the object checked and the object moved the same.

The same pattern repeats in the sibling mode scripts with their own thresholds and spawn points, so I fix them all together. I still need to check whether `traffic` or `car` is used anywhere else before dropping it. A test should tap a car with a second finger and see it respond, then drive the car past z 178 and check it lands at (33, 47.843, 158) with zero rotation.